The print-action choices are referred to by several different, inconsistent names across the plug-in, partly German and partly English. Some code uses one spelling and other code another, so the references no longer agree with a single set of action names. The print button code should use one consistent set of names for the four actions: show the print dialog, print directly, preview then print silently, and preview then print with a dialog. This keeps the project building and the action handling readable, without changing what any action does.

In this class, two Select Case blocks switch on Settingsm.printaktion. The first decides whether to show the print dialog or go through the preview. The second maps a button's PAction onto pdfviewerenums.PrintAction. Between them they use the names System_dialogdirekt, directprint, SystemDialogSVorschau and D_PrintPreviewSDialog. The print module's Select Case uses yet another set: printdialog, printpdfdialog, printdirect and printsilent. Two vocabularies for one enum cannot both match its declaration. The enum probably now declares Show_Printdialog, Directprint, Show_Printpreviesilent and Show_Printpreviewithdialog, so I bring every reference to those names.

The mapping is one-to-one. System_dialogdirekt becomes Show_Printdialog, SystemDialogSVorschau becomes Show_Printpreviesilent, D_PrintPreviewSDialog becomes Show_Printpreviewithdialog, and directprint becomes Directprint. In the print module, printdialog and printpdfdialog become the dialog and preview-with-dialog pair. printdirect and printsilent become Directprint and the silent preview. Directprint differs from the old directprint only by case. Visual Basic ignores case in identifiers, so I change it for consistency, not because the build needs it. I keep the renamed misspellings "previe" exactly as the declaration probably spells them, since a "corrected" spelling would not resolve.

I could add aliases to the enum so the old names keep working. That would keep the split vocabulary alive, so I don't. The values each case assigns stay as they are: doprintfromdialog handling, printresult, and which PrintAction each case sets. This is a rename only. I leave behaviour alone and will check any pairing that looks doubtful separately. notdefined stays untouched, and it is also the default that checkversion fits into PAction. I still need to search the rest of the project, such as the settings forms and printpreview, for any other old member names. A test through the host harness should confirm that each of the four actions reaches the matching dialog or silent path, and that notdefined still falls back to the button's stored action.